In the frog animation controller, some local variable names don't match what they hold. The fly-catch scoring code keeps the number of frogs on the board (the FrogList count) in a variable called `gamemode`. The points-label helper uses a variable called `multi` for what is really a vertical offset. Anyone reading the scoring has to work out that "gamemode" is the frog-count multiplier. I'd like these names to say what the values mean so the scoring rules read plainly. Behaviour, point values and label placement must not change at all.

When a fly is caught, the controller reads `ScriptHolderObj.GetComponent<GridManager>().FrogList.Count` into a local named `gamemode`. It then multiplies every award by it: 1 for a NormalFly, 3 for a TimerFly, 5 and 15 in the ArmorFly branches. The same product goes into `MainClass.TotalPoints` and `currFlyPoints`. The comment above it already says the frog count scales every award. The variable name contradicts that comment, and that mismatch is the whole problem. In `currFlyPoints`, a float called `multi` starts at 0 and becomes 0.5 when `pos.y < -1f`, then gets added to the label's y position. It is never used as a multiplier, so the name misleads there too.

I'm going with `frogCount` and `yOffset`. I considered dropping the local and calling `FrogList.Count` inline at each award. That would repeat a GetComponent lookup and bury the meaning in the arithmetic. A named local that states the quantity is clearer. For the offset, `yOffset` describes exactly what is added to `pos.y`.

This has to stay a pure rename. Every use of the old names in the award branches must be replaced, including both the total-points update and the label call in each branch, so nothing still refers to a removed name. The multipliers 1, 3, 5 and 15 stay as they are. The `pos.y < -1f` threshold, the 0.5 lift, the label scale tween to 1.1 over 0.4 s and the 0.5 s destroy are also left alone. Since these are method locals, no serialized field or inspector value is affected. Other scripts can't see them either, so no callers need to change.

The same kind of cleanup fits neighbouring scripts, and I'm giving them the same treatment. In the UI handler, `dictLap` becomes `parameter` and `_tempFogTransform` becomes `frogTransform`. In the frog manager, `objScript` and `objScript2` become `tongueAnim` and `frogAnim`, and the loop variable `a` becomes `child`. In the grid manager, `tagName` becomes `frogName`, because it is assigned to the object's name, not its tag, and `swapVeloctiy` becomes `swapTime`, because it is passed as an iTween time. In the tongue animation, `speed` becomes `legTime` and `tongueObj` becomes `hitObj`. None of these alter control flow.

A test should pin the scoring table. With N frogs in FrogList, a NormalFly adds N points, a TimerFly 3N, and the ArmorFly paths 5N and 15N. The label text should show the same value each time. For the label, a fly below y = -1 should get its label half a unit higher, while one at or above -1 should get it exactly at the fly's position. If those hold both before and after the rename, the change is behaviour-neutral.